Several Web API service signatures have misspelled or misleading parameter names. In the question service, SaveQuestionAnswer names its answer parameter "ansewer". These names should read correctly, so callers using named arguments and readers of the API see accurate, consistent names.

SaveQuestionAnswer takes a QuestionAnswer under the misspelled name "ansewer", serializes it with JsonConvert, and posts it to the "question/answer" endpoint. The misspelling only touches the parameter name and its single use in the serialization call. The fix is a local rename to "answer". It leaves the serialized JSON, the URI and the return behaviour unchanged, so the request the server receives stays the same.

The same cleanup covers sibling services. Two interfaces name their StatAdvertising parameter "popup" even though it is an offer or a footer. GetSimilar has "matixdb", and the promotion raffle methods have "IDPromcao". The risk is callers that pass named arguments: any call using ansewer: will stop compiling, so I still need to search for named-argument uses. The question service's interface probably needs the same rename if it declares the name. A test only needs to confirm that the posted JSON body matches a serialized QuestionAnswer.